In the area-adjustment jig, moving a collinear edge's start or end point to hit a typed area gives wrong results. The reference neighbour vertex is taken from the fixed side, not the moving side. The jig should compute the new point so the polyline reaches the typed area correctly.

Right now, when `_isStart` is true, the jig takes the vertex just before `_indices1.Last()` as `oppPt`, which is the end group. When the end moves, it takes the vertex just after `_indices0.Last()`, which is the start group. That is backwards. The point being moved is p0 or p1, and `GetPointAlongEdgeByArea` needs the neighbour outside the collinear run on that same moving side. That neighbour is the vertex that connects to the moving point and so sweeps area as it slides along `line`. With the fixed-side neighbour, the area solve uses the wrong geometry. It then returns a bad point, or no point and the polyline stays unchanged.

The fix is to swap the index groups. When the start moves, step back one from `_indices0.Last()`. When the end moves, step forward one from `_indices1.Last()`. The `+ NumberOfVertices` wrap and the modulo stay as they are, so wrapping at index 0 and at the last vertex still works on closed polylines. I'll also correct the comment.

Edge cases to check: a collinear run that touches the first or last vertex, and a polyline whose run covers most of its vertices, where the two neighbours may coincide.

A test should move each end of a known rectangle-like polyline to a typed area. It should then check that the resulting area matches and that only the intended vertex group moved.